The game test for walled-in tiles on a full board picks any other tile of the same kind as (5, 8) from the random deal. Once neighbouring tiles are allowed to match, that pick can be an adjacent tile that rightly joins, so the test fails at random. It should always check two non-adjacent inner tiles.

Right now the test takes the first key in ls_Fullitems, other than (5, 8), whose map value equals map[5, 8], and taps both. It expects nothing to be marked and POS1 to be cleared. That held while CheckShit_Fast could never stop on the start tile. With the scan now reaching the marked start when it lies straight ahead, two touching tiles of a kind join. Which tile the old lookup finds depends on the deal, so the test becomes flaky rather than plainly wrong.

I'd rather not filter the lookup to skip neighbours, since it still leaves the outcome up to the deal. Instead I set manager.map[2, 2] to the value of map[5, 8] and tap 5 8, then 2 2. Both cells are inner and well apart, so nothing should join. Only map changes, not the sprite, so I still need to confirm that matching reads map. The overwrite may make a third tile of that kind, which this test does not care about. The assertions stay the same: nothing marked and POS1 null.